If the recognizer process has already exited, for example after a crash, re-initializing the transcriber leaves the old process object and named pipes undisposed. A pipe that never got a client is also never released. Re-initialization should always clean up the previous session, whatever state the recognizer process is in.

Right now the init path calls `Quit()` only when `_asrRecognition` is non-null and `!HasExited`. A recognizer that died on its own is skipped, so its process handle and both pipes stay alive while a new session is launched. Probably the new pipes then clash with the stale ones. Inside `Quit()`, the pipe and process cleanup sits in the same block as the shutdown handshake, after `WaitForExit()`. Each pipe is also disposed only if `IsConnected` is true, so a pipe that never connected leaks even on a normal quit.

I'll make init call `Quit()` whenever `_asrRecognition` is non-null. In `Quit()`, I'll close the handshake block right after `WaitForExit()`. Each resource then gets its own null check. A pipe is disconnected only if connected but always disposed. The process is disposed and nulled on its own check, so a partly built session is cleaned up as well. Tests should cover two cases. Kill the recognizer externally, then re-init, and it should succeed. Start and quit without any pipe client ever connecting, and both pipes should be disposed.